The media transformer result cloud sync service no longer fits the shared result status values and the result repository's update method, so it fails to build. It should again start creation for results that are ready to start. It should also keep saving status changes and poll check times through the repository's normal update call, so results move from creation through polling to import as they did before.

The dispatch switch in the sync service sends results in ProcessLocalResultStatus.Creating to CreateAsync. Three other places save with ResultRepository.Update(entity, forceUpdate: true): after creation sets SearchingStatus, after a failed poll keeps LastResultCheckTime, and after a successful poll sets Importing. As far as I can tell, the status enum now names the state that leads into creation ReadyToStart, and the repository's Update seems to have no forceUpdate argument. I still need to confirm both against the enum and the repository. Related code is being aligned the same way: the entity's Started now compares against ProcessStarted, and new results begin as Initialized. So I'll switch the case to ReadyToStart and call the plain Update(entity). I won't add a forceUpdate overload back to the repository, because other callers are moving onto the existing parameters rather than keeping their own.

The risk is in what forceUpdate used to guarantee. If the plain Update skips a write when it sees no change, a status-only or check-time-only change could be lost. The timeout branch depends on the saved LastResultCheckTime, so this needs a look at the repository. Tests should check four things: a ReadyToStart entity reaches CreateAsync; SearchingStatus is saved before ForceSyncNow; a failed poll saves the new LastResultCheckTime and schedules another poll; and a successful poll saves Importing with its parameters.